Artifact hashes depend on where an artifact is drawn. The builder takes an offset but never uses it, so the same artifact drawn at a different position produces a different hash. Points and rectangles should be hashed relative to that offset, so identical artifacts match wherever they are drawn.

ArtifactHashBuilder's constructor converts its offset to a Vector and stores it in _offset, but the comment there says no writer reads it. Points are therefore written exactly as given, so a shape's position leaks into its hash. I want two writers. Write(Point) subtracts _offset and writes the local X and Y. Write(Rectangle) routes its top-left corner through that same point writer, then writes Width and Height unchanged, since size does not depend on position. The constructor comment also needs to change to say that points and rectangles are written relative to the offset.

Callers that currently break points or rectangles into raw coordinates themselves still need a look. They should probably call these overloads, or the offset will not apply. A test should hash the same content at two offsets, shifting the points by the same amount each time, and expect equal hashes. It should also check that different widths or heights still give different hashes.